In the test level the Gunner does not reliably hold its position behind the wall, so whether the hero is spotted when approaching depends on where it has drifted to. It should keep its post behind the wall, facing it. Then the hero stays unseen at the wall and is spotted only after stepping through, every time.

The level builds the Gunner at (0, 0, 20), rotated 180, with WithAI, and throws the returned AI away. That AI probably uses min_stay_time and max_stay_time to decide how long it idles before it moves somewhere else. With its defaults it can leave the spot, so "behind the wall, facing it" is not guaranteed. The new battle tests need that guarantee. One walks to (0, 13.4), waits 5 seconds and expects no battle. It then clicks (0, 16) and expects "Gunner_found". MeetTheGunner follows the same path.

I'll keep the AI that WithAI returns, as the Buddy line already does with satellite. Then I set both stay times to 1000, which is long enough to outlast any test. I won't turn the AI off, because the Gunner still has to spot the hero and fight. Changing the AI's defaults is also out, because that would change the Raider and the Buddy too. A short comment in the level states the intent. The tests should pin down two things: no battle at the wall after waiting, and detection right after stepping past it.